The export settings fields in AhpCtrl carry meaningless names such as piSR6TVP2k, E4RRQrY5ZT and mybRosu8pl. That makes the PDF page setup and the header, footer and title handling hard to read and easy to get wrong. I want them renamed to descriptive names across every place that uses them, with no change in behaviour.

Right now GetPageRectangle branches on mybRosu8pl to decide between a rotated or upright page, then switches on E4RRQrY5ZT for the size name such as "A3". The Document constructor gets four floats, piSR6TVP2k, pcMRJnmcD1, YcVRwM0qNR and y4VRR8CLTM, and only the comment saying iTextSharp takes left, right, top, bottom tells the reader what each one is. The constructor defaults already pin down the roles. Top and bottom are 89.86f, left and right are 72f, and the page size starts as an empty string. I name them m_marginLeft, m_marginRight, m_marginTop, m_marginBottom, m_pageSize and m_landscape, which follows the m_ prefix that m_exportType and m_goalText already use.

Since these are private fields of one partial class, the rename has to land at the same time in the declarations, the constructor defaults, the PDF header and footer code, the Excel title cell, and ExportMatrix. Otherwise it won't compile. The order of the margin arguments is the main risk. A test should export a PDF and check that the page size, orientation and margins come out exactly as before.